The test GetLotSelectListForQuantityGivesTheLotsOfTheUnitWithStockLeft seeds its lots in TLOT with ids 1, 2 and 3. Those low ids are likely to clash with lots that other tests or base data in the shared test database already use, which can make the insert fail or let foreign lot details leak into the query for item 1131. The test should use lot ids that belong to it alone, in line with the detail ids it already reserves, so that it gives the same result whatever else is in the database.

Today the test inserts three lots into TLOT with LOTID 1, 2 and 3, all for item 1131 and SKU 1133. It then adds five TLOTDETAIL rows, ids 3161 to 3165, that point at those lots. Lot 1 has 100 received (20 marked) and 30 issued. Lot 2 has 10 received and 10 issued. Lot 3 holds stock on unit 2. It calls LotBLL.GetLotSelectListForQuantity with an ItemId criterion of 1131 and expects exactly one entry: lot 1, "LT-1", MRP 20, good quantity 70, marked 20, available 50.

The weak point is the lot ids. The detail rows already sit in a private numeric band, 3161 to 3165, which the test clears before and after it runs. The lots do not. Ids 1, 2 and 3 are the first ones any other test or seed script would pick. If a lot with one of those ids already exists, the insert fails on the key. If it differs only in item or SKU, the details could attach to the wrong lot, and the filter on item 1131 could return more or other rows than the single expected one. Either way the result depends on what else has run against the shared database.

The fix is to move the lots into the same private band. 3166, 3167 and 3168 follow straight after the detail ids, so the test keeps one contiguous range of its own. The LOTID column of each detail row has to point at the new ids, keeping the same pairing: the first two details go to 3166, the next two to 3167, and the last to 3168. The expected string starts with LotPicklistId, so it changes from "1 LT-1 …" to "3166 LT-1 …". The lot numbers, quantities and MRP rates stay the same, so the rest of the expected values stay as well. I keep the numbers "LT-1" to "LT-3" because they are only labels and do not key anything.

One thing still needs a look. The cleanup only deletes from TLOTDETAIL and never from TLOT. Whether the lot rows left behind get in the way of a second run, or are removed by some wider reset, depends on how the test database is managed. It is worth checking separately, but the id change does not depend on it.

What the test should pin down stays the same. Only the lot on unit 1 that still has stock appears. Its good quantity is net of issues, 100 minus 30. Available means good minus marked. The lot that was fully issued and the lot on unit 2 are left out. The one new fact it pins is the lot id, 3166, coming through as LotPicklistId.